Showing or hiding footprint envelopes, from the envelope dialog or from code that toggles envelope visibility without the dialog, should apply to every real cavity in the document. That code needs the cavities' features, not their CavityData wrappers. Today the helper returns only wrappers and can filter to active cavities, which this caller does not want.

GetCavitiesOnlyCollection walks GetAllCavityDataCollection and skips anything whose uppercased CavityType starts with "UC", "OR" or "SL". With the optional activeOnly flag it also drops cavities where IsActiveCavity is false, and it always adds the CavityData object itself. The envelope visibility code works per feature and wants every plain cavity, so I'm replacing the activeOnly parameter with asFeatures. When it is set, the helper adds c.swFeature. I'm wrapping the value in CObj so the If operator has one common type. That beats having each caller unwrap the result again.

Dropping activeOnly changes the signature. Any caller that passes True by position or by name has to be found and updated. The type filter stays as it is. The test should show that the dialog, with either option, hides or shows both the F1 and F2 envelope sketches. It should also show that calling ManageFPEnvelopeVisibility with False and then True blanks both envelopes and then unblanks them.